Several tank-driving tuning weights borrow unrelated named constants: a distance weight uses ProbeRadius, a yaw margin uses WallYawMovingSquared233, and a speed gain uses TankHalfWidth. Retuning a probe or hull size then silently shifts route scoring and motor behaviour. Each weight should hold its own fixed value.

In the firing-position scoring, a StuG candidate's penalty for being off the ideal distance is `Mathf.Abs(candidateFlat - (range - 6))` times ProbeRadius, and the comment repeats that. ProbeRadius is presumably a geometric probe size. Using it as a per-unit cost weight ties two unrelated tunings together, so anyone adjusting probing changes how strongly range fit competes with the −65/+12 fire-lane term. The same coupling appears in the related files: the hidden-target range fraction, the A* heuristic weight, yaw margins, stage speed gains, the fallback force cap and the StuG hull fallback length all reuse constants with unrelated names.

I will give this term a fixed weight of 0.6 and update the comment so it states the number. That number probably matches what is intended, but I will confirm it against the constant's current value so the scoring does not drift. The real uses of ProbeRadius as a radius should stay as they are. I won't introduce another shared constant, because that would recreate the coupling. A test should check that the range-fit cost is exactly 0.6 per metre, and that it does not change when ProbeRadius does.